Printing with no bills has its own special branch that copies the template sheet directly, alongside the merged path. It should go through the same path as merged printing, so the empty case stays consistent with merge and there is one place to maintain.

Today, for each template, the code opens the "Template" worksheet and checks `bills.Count == 0` first. In that case it copies the sheet into `result` under `UniqueSheetName(result, name)` and stops. Otherwise it takes the `isMerge` branch into `FillMerged`, or the per-bill branch. The empty branch repeats the copy that the merged branch already does, only without the fill. I want to fold it into the merged branch by testing `isMerge || bills.Count == 0`, so an empty run also copies once and calls `FillMerged` with an empty collection. I prefer this to routing the empty case through the per-bill branch, which would probably produce no sheet at all.

This only works if `FillMerged` leaves the sheet untouched when there are no bills. Its block copying runs "once a bill after the first", so with zero bills nothing should be copied. I still need to check that its fill step doesn't index the first bill or build an empty or backwards range when the count is zero. I'll record that contract in its summary. A test should print with zero bills, both with and without merge, and check that exactly one sheet is produced under the unique name, with the template content unchanged and no exception.